The construction slot widget in the UI can throw a null reference when it refreshes with no slot assigned at all, because it only guards against a slot whose controller is missing. It also leaves the action icon hidden once a slot goes from empty to occupied, so occupied slots can show no action icon even when one exists. The slot widget should draw an unassigned slot the same way as an empty one, and should show the action icon whenever an occupied slot has an action sprite.

Right now the refresh method works out `state` by checking only `Slot.controller == null`. If `Slot` itself is null, that dereference throws before anything is drawn. The empty branch then repeats the controller check in its condition, and the blink colour reads `Slot.slotState` directly, which is a second place that would throw. I'll fold the null-slot case into how `state` is computed, so that a missing slot or a missing controller both give `State.Empty`. The `if` can then test `state` alone, with no repeated controller check. For the blink I'll guard with `Slot != null` and keep reading `Slot.slotState`. The comment says a slot with no controller counts as empty whatever its stored state, and this keeps the same white-or-red blink rule as today, now without the crash.

The second problem is `_ActionImage`. The empty branch sets `enabled = false`, but the occupied branch only assigns the sprite and never turns the image back on. After one pass through the empty path, the icon stays hidden. Turning it back on unconditionally would show a blank image when no action sprite is found, so I'll set `enabled` to `actionSprite != null`. It probably still makes sense to look at `resetSlot()` to see what it already resets; the occupied branch should set visibility itself either way.

A test should cover three things. A null `Slot` should render the default portrait, an empty label, white colour and a hidden action image, without throwing. Moving from empty to occupied with a non-null action sprite should make the action image visible. An occupied slot with no sprite should keep it hidden.